When a POST sends its parameters as a JSON body, the values only bind if the property names match the action's parameter names exactly in case. The same parameters in a query string bind in any case. JSON bodies should behave the same way, so that camelCase or PascalCase clients both work.

JsonBodyQueryValueProviderFactory parses the request body with JToken.Parse. If the body is a JObject, it copies each property into a Dictionary of string to StringValues, and array values are joined by commas so they look like the query-string form. That dictionary uses the default ordinal, case-sensitive comparer. A lookup for "ids" therefore misses a body key "Ids", even though a query-string value provider would find it. The data is all there; only the key lookup fails.

The smallest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. I am not lowercasing names as I copy them in, because that would change the keys other code reads back. One edge case: a body with two properties that differ only in case, such as "ids" and "IDS". With this comparer the later property silently overwrites the earlier one, which seems acceptable. A test should send a mixed-case body, for example "IDS": [1,2], and check that the action receives "1,2". It should also check that exact-case names still bind.